In the offline panel, the boolean `showPopup` reads like a request to show the popup. In fact it records that the "no connection" popup has already been shown during the current offline spell. The name misleads anyone reading or changing the once-per-spell logic, so it should say what it tracks.

Right now `showPopup` starts false and is cleared in `OnDisable`. In the offline handler it is tested with `if (!showPopup)`, set to true, and then `PopupController` shows the "no_connection" string for 1.5 seconds. So the flag means "the popup was already shown this spell", the opposite of what the name suggests. The comment explains the once-per-spell intent, but the code contradicts its own variable name. I rename the field to `popupShown`. I don't invert the logic to match the old name, because that would change more lines and risk a regression for no gain.

Behaviour must stay identical. The reset in `OnDisable` and the guard-and-set in the offline path are the field's only uses shown here, but the field is private, so it probably has no other readers. I still need to grep the class for any leftover references before building. Existing behaviour is the thing to pin down: the popup shows once per offline spell and again after the panel is disabled.